The XAML type-info provider in Polymerium.App carries many redundant `(object)` casts. They sit in the enum registrations passed to `AddEnumValue` and in the `CreateFromStringMethod` lambdas for types such as `RepeatOption`, `AspectRatio` and `WinUIEx.Icon`. The compiler already boxes these values to `object` without help, so the casts only add noise. They also trigger redundant-cast analyzer warnings that bury real diagnostics. I want this code free of those casts, with the same runtime behavior, so the file reads cleanly and the warning list stays short.

In this file, `CreateXamlType` builds `XamlUserType` instances case by case. For enum types such as `EasingType`, `AnimationDelayBehavior`, `ExpandDirection`, `SortDirection`, `StretchChild`, the `NavigationView*` enums, `InfoBarSeverity` and `AppWindowPresenterKind`, it calls `AddEnumValue` with a name and the enum member wrapped in an explicit `(object)` cast. For a few value or object types it sets `CreateFromStringMethod` to a lambda that parses the string and returns the result wrapped in `(object)(...)`. `RepeatOption.Parse`, `AspectRatio.ConvertToAspectRatio` and `WinUIEx.Icon.FromFile` all follow that pattern.

I need to be sure each cast really is redundant. It is if the target parameter or return type is `object`. `AddEnumValue` takes an `object` value, so passing an enum member boxes it implicitly and gives the same result as the explicit cast. The `CreateFromStringMethod` delegate returns `object`. A lambda whose body returns a struct like `RepeatOption` or `AspectRatio` converts implicitly through boxing, and a reference type like `Icon` converts by plain reference conversion. Overload resolution could change if `AddEnumValue` had a typed overload, but I don't expect one on `XamlUserType`. Dropping the cast would then pick a different method, so before I rely on it I'll check the signature to confirm that `object` is the only parameter type.

I could instead suppress the analyzer rule for this file or add a pragma. That keeps the noise and hides the warning without fixing it. Removing the casts is the smaller and clearer fix. I'll leave the casts that do real work alone. For example, `SortDescription` in the vector-add helper is a narrowing cast from `object` and must stay.

Nothing here changes behavior. The boxed value is identical, and each lambda produces the same object. Enum registration order and names stay as they are, so XAML string-to-enum lookup is unaffected. The calls to `SetIsReturnTypeStub`, the base type passed to the `XamlUserType` constructor, and the assignment to `xamlType` also stay the same.

The same pattern shows up in the provider's other partial class. `VectorAdd` helpers cast `(object)item` where `item` is already `object`, and setters such as `set_32_CustomDialog_OperationContent`, `set_35_HeaderedContentControl_Header` and `set_62_EventTriggerBehavior_SourceObject` assign `(object)Value` to an `object`-typed property. I'll clean those in the same pass so the analyzer output is consistent across the provider. This code is regenerated by the XAML tooling, so the casts may come back on the next build. That is worth checking afterwards.

There isn't much to unit test, since this is a compile-time simplification. Still, a check that pins behavior would make sure resolving one of these enum types through the provider still maps a member name, for example "LeftCompact" for `NavigationViewPaneDisplayMode`, to the correct boxed enum value. A second check would make sure the `CreateFromStringMethod` for `AspectRatio` or `RepeatOption` still returns a boxed instance of that struct type. In practice, loading pages that use these enums and converters in XAML and confirming they render correctly covers the same ground.